The popup toolstrip renderer cannot run under Mono. In the default mode it builds the strip's rounded outline by calling gdi32's CreateRoundRectRgn through P/Invoke, and that library is not available there, so drawing the menu border fails off Windows. The strip should keep the same rounded shape on both Windows and Mono, with corner ellipses that scale with the strip (for example 10x20 for 150x300 bounds). Tiny strips must still draw instead of failing. This is part of making the popup dialog library usable under Mono without any Windows-only native calls.

Right now CreateRoundRectRgn is a DllImport into GDI32.DLL that returns a raw region handle. In Mode.Default the renderer calls it with the affected bounds' Right and Bottom and corner sizes of Width/15 and Height/15. If the handle is non-zero, it copies it through Region.FromHrgn, assigns the result to e.ToolStrip.Region and frees it with GDI.DeleteObject. All of that depends on gdi32, which Mono lacks. Other dialogs in the library are dropping their user32 calls for the same reason, so this renderer is the matching piece for the border.

I'll keep the method name and its six-int signature but have it return a managed Region built from a GraphicsPath. The path is four 90-degree arcs of x3 by y3, one in each corner of (x1,y1)-(x2,y2), then CloseFigure. The caller can then assign the result directly. The handle juggling and the DeleteObject call go away because nothing native is allocated. I prefer this over Mono's Region.FromHrgn emulation because the path approach needs no native handle at all. Note that the old parameter comments had x3 and y3 labelled as height and width the wrong way round. In the new version x3 is plainly the arc width and y3 the height. The edge may differ by a pixel from GDI's rasterisation, which is fine.

The main edge case is a small strip. If Width or Height is under 15, the integer division gives 0, and AddArc with a zero size would throw. So when x3 or y3 is not positive I return a plain rectangle region instead. I need to make sure System.Drawing.Drawing2D is imported. I should also check whether the GDI helper and the InteropServices import are still used elsewhere before touching them.

A test should check three things. First, for 150x300 bounds the region contains the centre but not the (0,0) corner pixel. Second, a 10x10 strip yields a full rectangle without an exception. Third, none of this needs gdi32.